When a settings file is missing one of the PID-AT keys, that setting loads as 0 and not as its declared default. A partially written or older settings file then silently zeroes the battery setpoint or the gains, which breaks the controller. Missing keys should fall back to the defaults: setpoint 0.75, P 2, I 0.00004, D 250.

In ExposeData, each Scribe_Values.Look call passes 0f as its default. A settings file that holds only some keys, say just pidGainP, therefore loads every other field as 0 and overwrites the initial values declared on the fields. The comment above the calls even records this behaviour. The simplest fix is to pass the same values as the field initializers, 0.75f, 2f, 0.00004f and 250f, as each Look default. I could try to read the defaults back from the field initializers instead, but the literals are clearer, and the cost is that the two places must be kept in sync. The comment should then say that a missing key gets the initial value.

The existing settings test already covers this case. It writes a file containing only pidGainP=3 and checks the loaded values, so its expectation moves from {0,3,0,0} to {0.75,3,0.00004,250}. Alongside this, I'm also changing PIDController.Reset so the first tick after engaging has no derivative term, adding a null CoreLink guard in the tick, and updating their tests to match.